On the expense entry screen, the amount spinner's plus and minus buttons work backwards: tapping plus lowers the amount and tapping minus raises it. Users entering expenses get the wrong figure. Plus should add one, minus should subtract one.

In the spinner block model, the method named OnDecrementIconButton_Tapped holds the body that raises the value. OnIncrementIconButton_Tapped holds the body that lowers it. The button bindings go by name, so the UI does the opposite of what each icon shows. The smallest fix is to swap the two method names so each name matches what its body does. That leaves the step logic, the try blocks and the bindings as they are. I could instead swap the bodies or rewire the views, but renaming touches the least code. I still need to check that nothing else calls these methods expecting the old behaviour.

The expense test should pin down the behaviour through the screen, not through the model. It sets SpinnerText to "11" and taps increment once, and Amount should be 12. It then taps decrement twice, and Amount should be 10. That catches any future swap in either direction. Afterwards the test sets "12,75" again, so the rest of the flow keeps its expected amount.